The promo popup code has a few confusing spots that make it harder to read and maintain. In the shake animation, the right-hand limit is held in a variable whose name says it is a Y value, though it is a horizontal X position. The code that builds the age-entry string sizes its buffer with a hard-coded number instead of the character count it actually appends. The analytics event-name constant is misspelled. Tidy these up without changing any behaviour or the analytics event name that gets reported.

Right now `Shake` computes `minShakeX` as `startX - shakeDistance` and `minShakeY` as `startX + shakeDistance`. It then alternates between them: even steps go to the left limit and odd steps to the right. The motion is correct, but the name `minShakeY` is wrong twice over. The value is horizontal, and it is the upper bound, not the lower one. Anyone reading the ternary in the loop could think a vertical offset is involved. I'll rename it to mirror `minShakeX`, so the two limits read as a matching pair. Nothing else refers to it outside this method.

In the age-range code, the `StringBuilder` gets an initial capacity of 4. The loop then appends `kCharacterCount` values. Capacity is only a hint, so output can't change, but tying it to `kCharacterCount` keeps the two in step if that constant ever changes. `Shake` also spells out `System.Collections.IEnumerator`, while `SmoothMoveHorizontal` in the same file already uses plain `IEnumerator`. Using the short form is consistent and compiles the same way. In `SmoothMoveHorizontal` I'll fold the temporary `newPosition` into the assignment to `Transform.localPosition`. The value is the same.

In the scene controller, the constant `PromoOutbountStatusEventName` has a typo. I'll fix the spelling and update its one use in `TrackEvent`. The string value "App Promo Result" must stay the same, or the analytics history would split across two event names. None of this should change runtime behaviour. A test, if any, would check that the shake still ends at the starting x, and that the outbound event is still sent under the same name with the same parameters.